When one instrument's firmware command fails, for example because its port cannot be opened, the failure is only logged and never reported. The command simply never ends. A second instrument's command can also interfere with or hijack the first instrument's command thread. Each instrument should track its own command, and a failed send should end in Error.

Right now `commandThread` is static on `Instrument`, so every instrument shares one slot. When another instrument sends a command, it overwrites the thread reference. After that, `KillCommandThread` or any status check on the first instrument probably works on the wrong thread. I'm making it an instance field. The tests that read `Instrument.commandThread` have to switch to the instance. The rest of the code that uses it as static still needs a look.

In `FirmwareThreadCommunication`, the catch block around the command loop only logs and disposes the timer. So an exception, whether from the port or from a throwing `threadEndCondition`, leaves the caller waiting forever. I'm adding per-command `timeoutFlag` and `commandSendError` fields on the thread object rather than anything static. The catch will set `commandSendError` and call `invokeThreadDelegate()`, which should end the command in Error. When the exception is a `ThreadAbortException`, raised when `KillCommandThread` aborts the thread, that case must stay silent, because killing a command must not call `commandEndMethod`. Tests should pin down three things. A throwing end condition ends in Error. An unplugged second instrument doesn't disturb the first one ending Idle. Killing still skips the callback.